ExecuteCommand reports success even when the HID read fails, so callers cannot tell that the series id and CRC were never refreshed. A failed read should make the method return false. That way callers can detect the failure and stop working from a stale CRC.

Right now ExecuteCommand resets only _seriesId to 0 and fills _usbWriteData with 2 and the CommandType byte. It then sends the command and attempts a read. When the read succeeds, it decodes _seriesId from bytes 2–3 and _crc from bytes 4–5, both little-endian. When the read fails, nothing is decoded. _crc keeps whatever it held before, and the method still falls through to return true. A caller that trusts the return value would go on with a zero series id and an old CRC as if both were fresh.

The smallest fix is an else branch on the read check that returns false. I would rather not also reset _crc here. Keeping the previous value is what the comment describes, and that comment only needs its "still returns true" wording changed to "returns false". Callers that currently ignore the result probably need a look, so they can handle false. A test should simulate a failed HID read and assert that the result is false, that _seriesId is 0, and that _crc is unchanged. It should also check that a successful read still returns true with both fields decoded.